Today the device API only reaches a VRM with a proper account if the log-on happens to supply one. The tests stand in for it with a fake provider that invents user names and passwords, so nothing checks which VRM account a real operator would get. The account should follow the user group's directives. A group allowed to restrict or unrestrict video should use the VRM's unrestricted account, and every other group, including an unknown one, should use the restricted account. A VRM that must log on with its standard credentials should keep using its own. This governs what video an operator can reach.

Right now the device API tests give `LogOn` two jobs. It is the `IPermissionGroupProvider`, and it is also the `IVrmNetworkCredentialProvider`. In that second role, `GetVrmNetworkCredentialForUserGroup` returns "operators" or "other" with a password of "pw-" plus the recorder's network address. Every bootstrap file registers it under the id `VrmNetworkCredentialProvider`: the device API tests, VRM playback, video API, forensic search, audio intercom, Cameo and operator client. The playback test then asserts those made-up strings. So the wiring is proven to pass a group id through, but nothing decides which real VRM account a group should use.

The real rule depends on data the repository already holds. Each operating VRM exposes `RestrictedUserCredentials`, `UnrestrictedUserCredentials` and `NeedsLogonWithStandardCredentials`, and each user group has directives that carry `RestrictVideo` and `UnrestrictVideo`. I am putting a broker-backed `VrmNetworkCredentialProvider` in the device API implementation and wiring it under the same id, so the log-on no longer has to supply it. Its order is fixed. First, if the VRM needs a log-on with standard credentials, it returns the VRM's own `Credentials`. Otherwise it looks up the group's directives through `Helper.GetUserGroupDirectives`. If either flag is set, the group gets the unrestricted account, and anything else gets the restricted one. Another option would be to keep the provider outside the wiring and have each host implement it. That would only repeat the same directive lookup in several places, so a single implementation next to the device API seems better.

There are edge cases. An unknown group id makes `GetObjectById` return null, and the `as UserGroupBaseDataObject` cast turns that into a null group. I treat missing directives as "restricted", but I still need to check that `Helper.GetUserGroupDirectives` accepts a null group without throwing. The provider casts the recorder to `OperatingVrmDataObject`. The secondary VRM is probably a subtype of it, but I should confirm that before relying on the cast for secondary playback.

In the tests, `LogOn` shrinks to the permission group provider alone. Its summary changes to match, and the credential method and the `System.Net`-based fake go away. Every bootstrap that registered `LogOn` as `VrmNetworkCredentialProvider` has to drop that entry, or it would clash with or hide the real one. The device API fixture also needs the user-management namespace. It probably needs the Allegiant package assembly registered with the `TypeManager` too, since the group and directive types seem to pull in types from that package.

The existing playback test keeps checking that the primary and secondary VRMs are listed and chosen correctly. Its credential assertions change. `LogOn.Group` is a fresh Guid with no user group behind it in the broker, so the recorder should now carry the primary VRM's restricted account. The test is renamed from "credentials" to "account" to match.

A new test should fix the rule itself. It creates one VRM with its own user name and password and two groups initialised through `Helper.InitUserGroup`, one with `UnrestrictVideo` set in its directives. It asks the service for the primary recorder on behalf of each group by passing the group id explicitly. The guards should get the unrestricted user name and `PasswordForUnrestrictedUser`, and the operators the restricted name and `PasswordForRestrictedUser`. Once `NeedsLogonWithStandardCredentials` is turned on, the guards should get the VRM's own "srvadmin"/"own". Comparing user name and password joined as one string keeps each assertion readable. I still need to look at whether a `RestrictVideo`-only group deserves its own case.